In the image viewer, every call to AddImage snaps the navigation position back to the first image, even when images are already loaded and the user has moved forward. Adding an image, or passing a null one, should leave the current position and navigation buttons where they are.

Right now imageIndex starts at 1, and AddImage unconditionally sets it to 0 on every call. That reset is the only thing keeping the odd starting value from showing through: the first add shows imageSources[0] and the buttons reflect position 0. The side effect is that any later add, even a null image that isn't stored, throws away the user's place. Moving the reset into the branch where the first image is assigned to viewerControl.Source keeps the position tied to what is actually on screen. I also want the field to start at 0, so the initial value no longer depends on a reset to become correct.

The edge cases are a null first image, which leaves the list empty, so nothing is shown and the index stays 0; and later additions, which must keep the index and only refresh the buttons. The related page viewer with AddPage has the same pattern and needs the same fix there. Tests should cover four things: adding after navigating keeps the index, a null add keeps it, the first add shows image 0, and the buttons update correctly at each step.